The save-data recovery refers to layout styles 1–6 by screen count, with or without a mobile (portrait) screen. The layout enum only has the older geometric names. Recovery should be able to use those readable names and still get the same stored values.

The layout enum in MMOSaveData names its members by geometry, such as CPAP_MM, PAM_SL, ThreeScreen_None_Large_None and FourScreen_Portrait_Large_None. It ends with PAM_LS = 301. The recovery logic thinks in different terms: two, three, or four screens with one large and three, each with or without a mobile app. I want those names to exist in the enum itself, each bound to the existing member it means. That way the values stay the same and saved data keeps decoding. I chose aliases over new values because a new number would break persisted data. Aliases also mean nothing else has to be remapped.

One consequence is that Enum.ToString and Enum.GetName become ambiguous for the aliased values. Any code that logs names or parses them from saved strings needs a check. A test should confirm that each alias equals its original member. While here I also drop the unused Common.Token import. Elsewhere, MVInfo is now brought in with a static using, so it is probably a type now and not a namespace.